The method for retrieving an account's effective rights to a template returns only the rights shown in the template's ACL display. Rights the account gets through its effective groups are missing. Callers need the true effective rights so that permission decisions match what the repository enforces.

Right now `GetEffectiveRights(templateId, lfAcct, session)` forwards to `Template.GetAclDisplayRights`. Its own summary admits it returns the account's explicit rights to the template. The method name promises effective rights, so anything the account inherits through group membership never shows up. A caller checking whether a user may do something on a template, or on the root (templateId 0), gets an answer narrower than what the server actually grants. The fix is to call `Template.GetEffectiveRights` with the same arguments and update the summary to say it includes effective groups. I still need to confirm that method exists with this signature and returns `TemplateRights`.

I'm not adding group resolution in this wrapper. The template layer is the right place for it, and this method should stay a thin pass-through like its neighbours. Any caller that really wanted only the ACL display rights now gets broader results and should probably call `GetAclDisplayRights` directly, so the call sites need a look. A test should give an account rights only through group membership and check that they appear in the result, for a normal template and for the root.